In a PvP match where B forfeits and A wins, B's PvP list still shows A's record without that win when B goes back to it. The result appears only after the game restarts. The list should show the match result right away.

The current test plays a match between A and B in which B forfeits. Both players then close the end screen and see the level-up message. The test checks the win/draw/loss record only through a fresh GameRun for A, which is a restart, so it never covers the case that fails. B's client probably keeps the opponent records it loaded earlier and does not refetch them when it returns to the PvP list after a match. So A's card keeps its old counts until the next launch. The server should already have the result, since B's forfeit reaches it first. I want the client to drop its cached entries, or reload the list, when the list is opened again after a match. I prefer that to adjusting the counts on the client, so the server stays the only source of the numbers.

For the test, I stay in B's session: close m_screenLevelUp, wait, open the PvP list, and assert "1 Wins / 0 Draws / 0 Losses". B's own card shows his loss, so this string can only come from A's card. That pins the refresh without a restart. The other files still need a look to find where the list data is held.